Three small faults surface in everyday use. First, if one patient file was only partly written, for example after a power loss, reading the patient list can leave the remaining patients with wrong names or IDs, depending on which file is read first. Second, in the indication choice for a patient, dragging the slider back after stepping with an arrow leaves the rows out of step with the slider position. Third, in the help's medical info, tapping an empty row below a short list opens an info window. Each of these should behave correctly and be covered by a test.

Reading the patient list probably walks every file in the Patients folder and fills the list rows and the highest ID as it goes. A file cut off before its `<Sequence>` part is not valid XML. Depending on where the reader stops, rows already started or a half-set counter could stick to the next patient. My test builds the cut file from a real patient file and writes it as both Patient_1 and Patient_2, so it is read first in one pass and last in the other. Each time, after `Read_Patient_Names`, the list must hold exactly "2 Adams" and `Max_Patient_ID` must be 2. The broken file is dropped and leaves no trace on its neighbour. I still need to check how the reader collects rows, so that a failed file adds nothing partial.

The slider in `SubFormSelectIndicationForPatient` redraws only when the dragged index differs from `ScrollIndex_Previous`. Today only the drag updates that value, and an arrow tap does not. So after drag to 1, arrow to 2 and drag back to 1, the drag sees 1 against a stale 1 and skips the redraw, while the rows still show index 2. I would rather not mirror the assignment into every arrow handler, where the next caller could forget it. Instead `DrawList` itself records the index it drew. Then "previous" always means "what is on screen". The help form's medical slider has the same pattern and needs the same treatment, and its own test does the same drag sequence.

The test for the slider needs six indications so that there are three scroll positions. It places the cursor on the scroll button before the slider taps, because the drag reads the cursor position. It then checks that `ScrollIndex` is 1. To check that the rows match, it compares the image of PicInd1 before and after calling `DrawList` by reflection, using a new `Shown` helper that turns a picture box's image into PNG text. If the two images are equal, what was drawn already matched the index.

For help, a medical file with two indications leaves rows three to five empty. The tap handler probably maps the row to an index without checking it against the list length, or it falls back to the row chosen before. The test taps PicList5 before any choice is made. It then opens and closes a real row, PicList2, and taps PicList5 again. No undisposed `SubFormHelpInfo` may be open at the end. Both cases matter: the empty start, and a stale earlier choice.

Alongside these fixes, the settings import and export should show the fail pictures when a single patient file fails, not only when the card is missing. That change is tested in another file.